The app context exposes the same font set through several redundant properties (Fonts, FontSettings, CurrentFont) alongside the GetFonts() method. Callers reach fonts inconsistently. We want one way to get the font set, so the duplicate properties can be retired without breaking the product list's localization.

Right now Localize() sets nameLabel.Font and priceLabel.Font through AppContext2.Current2().Fonts. That property only forwards to GetFonts(). FontSettings and CurrentFont forward to GetFonts() too, so one theme-backed object has several names. Because all of them return the same thing, moving callers to GetFonts() changes no behaviour. It only lets the alias properties be deleted so nobody reaches for them again. I keep the method and drop the properties, not the other way round. GetFonts() is the real implementation the aliases already call.

Once the aliases go, every caller has to move. That includes the workspace tabs, the order entry controls that use CurrentFont.Font15, and the blotter renderers. Any caller I miss fails to compile, so the build is the main check. A test should confirm that after Localize() both labels carry ProductNameFont() and ProductPriceFont() from the current theme, and that switching themes still updates them.